The network request classes build their URL, header data and response fields through helpers named btu, btv, btw, and a value lbn. These names say nothing about what they do. That makes each request hard to read and review. Readable names are wanted across every request class.

In SendContent, this request builds its URL with btu(lbn) and its payload with btv(). It adds transaction_key only when that payload is non-null. When parsing the response, it reads league_result_id through btw. The other keys are read through MatchResultMessage.ReadObject and ReadList. Every sibling request uses the same three opaque helpers, some called directly and some through A.ap. So the fix is to rename them at their definitions to GetURL, GetHeaderData and GetData, and to rename lbn to HOST_NAME. Call sites must change in every request class at once, including the files not in front of me, or the build breaks. Wrapping the old names in aliases is the other option. I reject it because it would leave two vocabularies in use.

The rename must not change behaviour. The null check on data stays. The short-circuit order of the && chain stays. The failure returns stay as they are. The parse order matters, because later keys are read only if league_result_id succeeds. Tests should confirm that a missing league_result_id still fails the response. They should also confirm that transaction_key is still added when header data exists.